The FX effect class is harder to read than it needs to be. It reaches its transform through a `base.` prefix everywhere, though nothing in the class seems to call for it. In several places it also builds a throwaway colour variable only to assign it on the next line. This noise makes the per-effect setup and the per-step fade and grow logic tiring to scan and easy to misread. I want the class tidied so it reads plainly, with no change in how any effect moves, spins, scales, tints or fades.

FX sets up each effect by name: charbuffyheart, charhangersonicfx, charangelicaflame and the others. It picks a fade speed, spin, velocity, damping and growth. Each step it then spins and grows the object, moves it by `pos`, lowers `alpha` by `fadeSpeed`, and writes that alpha into the sprite renderer's colour and into every mesh renderer's colour. Every access to the object's transform is written as `base.transform`: reading the start position, `LookAt` toward the camera, taking `forward` for velocity, setting `localScale` and `eulerAngles`, and writing `position` back. Nothing about the problem is a bug. The class is just verbose, and that verbosity hides the logic.

The `base.` qualifier only matters when a member in the derived class hides the inherited one. I need to confirm that FX declares nothing called `transform`. If it does not, plain `transform` binds to exactly what `base.transform` binds to now, whether that is Unity's component property or something GameObj declares. Whether GameObj hides `transform` with its own member also deserves a quick look. It does not change the outcome, since both spellings reach the same member from inside FX, but I want to know what that member is before I touch every line that uses it.

The second source of noise is the colour code. In the tinting loop over `render` and `materials`, and in both fade branches for `spriteRender` and `meshRender`, the code reads `col`, builds `col2` from it, and assigns `col2` straight to the material colour. Building the new `Color` directly in the assignment keeps the same read-then-write order. It also keeps the same channel values: red minus 0.8, green minus 1.5, blue plus 0.2 and alpha 0.6 for the tint, and the original RGB with the current `alpha` for fading. `col` must stay, because the new colour is built from its channels, and the material getter still runs before the setter.

I considered pulling the repeated fade write into a helper. I also thought about caching `transform` in a field, since the update touches it several times. I am holding back on both. A helper changes the class's shape and needs its own name and review. Caching only pays off in a hot path, and I have no measurement showing this is one. The aim here is a readability pass that leaves behaviour and structure alone. Keeping it to qualifier and temporary removal keeps the review trivial.

There are a few edge cases. The null check on `meshRender[a]` that skips renderers destroyed after they were gathered stays in place, and so does the guard on `spriteRender`. The lazy `GetComponentsInChildren<MeshRenderer>()` gathering is untouched. Ordering inside the charangelicaflame setup matters: `vel` is taken from `forward` before the `LookAt` call, and `euler` is read after it. I keep those statements in their current order so that velocity direction and starting rotation come out the same. No other file needs to change, because only the body of FX is touched and its public surface stays the same.

A test should pin down behaviour rather than form. With the default settings, an effect should still be destroyed after about 49 steps, having grown by about 1.63 through the 1.01 growth. That matches the existing comment. The alpha written into the sprite and mesh materials should track `alpha` each step while keeping their RGB. The tinted materials should show the same shifted channels with alpha 0.6. The heart and flame effects should still face the camera at spawn.